The drawing routine of the simple digital clock screen saver is cluttered with explicit casts: font sizes cast to float, and the text, brush and layout rectangles cast in every DrawString call. These casts add noise and make the paint code harder to read and maintain. I'd like the clock's text drawing cleaned up so the intent is obvious. The clock must look and behave exactly as it does now: the same hour, minute and date layout, and the colon still blinking on even seconds.

The paint code builds two fonts, one bold at nHeightText pixels for the hour and minute and one regular at nHeightTextSecs for the date. It builds four Rectangle values for the hour, minute, date and colon, then calls DrawString. Many arguments are wrapped in a cast: (float) on the font sizes, and (string), (Brush) and (RectangleF) on the text, brush and rectangles. None of these casts is needed as long as the operands have the types I expect. The Font constructor takes a float size, and an integer widens to float implicitly. Rectangle converts implicitly to RectangleF. A concrete brush is already a Brush, and the strings are probably declared as string.

I'm removing the casts rather than changing the rectangles to RectangleF or the size variables to float. That would touch the layout arithmetic around nWidthText and nMarginBottom for no gain. Leaving the argument types alone keeps the change cosmetic. Two things still need a check before I drop the casts. First, I have to confirm that nHeightText and nHeightTextSecs are integral. If either is a double, dropping the cast breaks compilation, because double does not narrow to float implicitly. Second, I have to confirm that strHour, strMin, strDate and br are declared with suitable types and not as object.

Overload resolution on DrawString should still pick the RectangleF and StringFormat overload. Rectangle has no implicit conversion to PointF, so the layout-rectangle overload remains the only candidate. The colon logic, the even-second test and the br.Dispose() call stay the same. Building the project is the main check. A useful extra test would render a frame at a fixed time and compare it with the current output. The hour, minute and date text should match pixel for pixel, and the colon should be drawn only on even seconds.